Several test files repeat the same setup steps. The NRT 24 Pres envelope test and the Res T24 Pres test each copy the way CalculationManager.Calculate runs the diagnostic: switch every calculation off, turn one on, initialise the diagnostic and run it. The shared diagnostic helper can only do this for NRT 24 Pres. The EnergyPro tests also keep their own copies of a routine that walks every nested control. Each step should be written once and reused, so that the tests cannot drift apart.

CoreTests.Diagnose already does the steps in the order Calculate uses: ToggleOffCalcs, then DoCalc on NRT24Pres, then Diag.Init over Calculations, then RunDiagnostic, and it returns Diag.Errors. Because NRT24Pres is hardwired, the Res T24 Pres test has to repeat those steps with ResT24Pres. In the EnergyPro tests, PlantEditorTests, JoinsTests and another test class each hold a private recursive walker that is identical to the one in MainWindowTests. That one is named All, and the other class calls its copy Controls.

I'll give Diagnose an optional selector, a Func<CalculationManager, Calc> that defaults to NRT24Pres. Existing callers then keep working unchanged, and the Res T24 test can pass c => c.ResT24Pres. I prefer this to adding a second helper for each calculation. The envelope test keeps a local reference to calc but stops holding calcs; it reads Warnings through project.CalcMgr.Diag. For the walker, I'll make MainWindowTests.All internal, add a short comment, delete the copies, and have their callers use MainWindowTests.All.

There is one ordering change to check. The envelope test used to set Envelope and clear IndoorLighting, OutdoorLighting, Mechanical and SolarBattery after ToggleOffCalcs. Now those flags are set before Diagnose calls it. I still need to look at whether ToggleOffCalcs touches anything besides DoCalc. If it resets those sub-flags, the test would quietly run with different options. The tests should keep pinning that the diagnostic leaves only message 1001 for each calculation. The envelope test should still get "Complies" or "Does Not Comply (see Warnings)" along with the matching warnings. The Res T24 run should still show exactly its own tab and the Warnings tab.